The branch-by-branch print report overflows. Branch columns come out too narrow for their values, so lines wrap or clip. When branches wrap onto several lines, the page holds more detail rows than it has room for. Columns and rows should fit the printed page.

Right now sitNum, the number of branch columns per line, is found by dividing the space left after fieldWidth by 6. That gives each branch column only 6 units, which looks too tight for what it prints. I'm giving each column 7 units. That lowers sitNum, which can raise itemlines. The existing clamp still keeps sitNum from going negative. If no column fits, sitNum is zero, and the itemlines division needs a look for that case, since it divides by sitNum.

The row budget has a second problem. maxDetailLines keeps a flat 4 units for the title and header. But the header probably wraps its branch codes over itemlines lines, just as each detail row does. So the reserve should be 3 + itemlines, not 4. When itemlines is 1 the result is unchanged, which tells me the old constant only held for the single-line case. A test should cover a branch count that forces several lines. The header plus maxDetailLines × itemlines must stay within printUnitSize.Height, and the computed sitNum must give columns wide enough for their values.